Clan leaders and elders have no way to deal with a player's request to join their clan from the clan chat. The request row shows up in the chat, but its Accept and Reject buttons do nothing, so the request just stays there. Anyone with the leader or elder role should be able to accept or reject a join request straight from its chat row. Once a request is answered, its row should leave the chat. If the server refuses, the player should see why. Ordinary members should not be able to answer requests.

Today each incoming message gets a row in the chat table with a ChatMessage child, and its data is set through Init. One type of message gets special handling. For ASK_FOR_DONATE, the code looks up "BtnDonate" on the row by hand, fetches its UIButtonMessage and points it at EventDonate with the message data as the parameter. ASK_TO_JOIN_CLAN rows get no wiring at all, so their BtnAccept and BtnReject buttons have no target. That is the whole gap.

The panel already has Find and Wire helpers. They do the same lookup and setup as the donate block, but they always search from the panel's own transform. Rather than copy the donate block a second time for two more buttons, I'll give both helpers an optional root transform that falls back to the panel. Donate and join rows can then each be wired in one line, and existing callers that omit the root keep their current behaviour. I'll read the message type once into a local instead of calling GetInt twice.

Join rows should be wired only when AccountManager.IsClanElder() is true, so ordinary members get buttons that do nothing. I'm assuming that helper also covers the leader; I need to check. Both buttons go to one handler, EventAnswerJoin, which tells them apart by button.name. It calls SFSConnector.Self.AcceptJoinClanRequest or RejectJoinClanRequest with AccountManager.clanId, the request's "senderId" and its "cL" value, plus callback names for success and failure. Those connector methods and the matching server handling probably have to be added or checked in other files.

On success, the answer carries "memberId". I'll remove every ASK_TO_JOIN_CLAN entry from that sender out of clanMessages, and rebuild the rows only if the panel is open on the clan chat. Otherwise the stored list alone is updated and the view catches up later. Removing all of that sender's requests, not just the clicked row, also clears duplicates if the same player asked more than once. I'm relying on the server to post its own event row saying who joined. On failure, a red fly text shows ServerError.ToString(error). Rows are still capped by MAX_MESSAGES as before, so an old request can scroll out before anyone answers it. That is acceptable for now.

The clan test should go on from the leader's edit scenario. Two other players set to 100 trophies send JOIN_CLAN with the message "Let me in". Then close the clan popup, open the chat, find each player's request row by senderId, and click BtnAccept for one and BtnReject for the other. After each click, wait until the clan's Requests no longer contain that player and no request row for them remains. At the end, the accepted player's ClanId is the clan's Id, the rejected player's is empty, and no stored clan message still contains "Let me in". A small helper that collects the open chat's join-request rows will keep those checks readable.